Several methods in the Android settings helper in Validation.Droid each build a settings Intent, store it in a throwaway local variable named t, and then return that variable. They cover location source, network operator, data roaming, wireless, wireless-and-network, Wi-Fi and roaming settings. The pattern is noise that makes the class harder to read. It also matches the redundant casts and leftover temporaries being cleaned up elsewhere in the project. I want these methods simplified so each one reads as a single return of the intent it opens. Every method should return the same intent for the same action as it does today.

Right now LunchSettings, NetworkOperatorSettings, DataRoamingSettings, WirelessSettings, LocationSourceSettings, WirelessAndNetworkSettings, WifiSettings and RoamingSettings each do the same thing. They construct a new Intent from an Android.Provider.Settings action constant, assign it to a local t, and return t on the next line. The local is never read or changed in between, so it adds nothing. In this class it only exists as filler, and it mirrors the stray t temporaries being removed in the map-state code in another file.

The fix is to return the new Intent expression directly in each method. I keep every action constant exactly as it is: ActionLocationSourceSettings, ActionNetworkOperatorSettings, ActionDataRoamingSettings, ActionWirelessSettings and ActionWifiSettings. Some methods share a target. LunchSettings and LocationSourceSettings both open location source settings, WirelessSettings and WirelessAndNetworkSettings both use the wireless action, and DataRoamingSettings and RoamingSettings both use data roaming. It is tempting to merge those pairs or have one delegate to the other. That would change the public surface and mix renaming with cleanup, so I leave the duplication alone. The method that targets a settings activity by explicit class name, and the state-list rebuild, are documented separately. I leave both untouched.

Nothing changes in behaviour. Each call still allocates a fresh Intent, and callers get the same action string. A test only needs to assert that each method returns a non-null Intent whose Action equals the expected Settings constant. It should also check that two calls return distinct instances, so that no caching is introduced by accident.